The help-type name lookup takes an argument called itemId, yet it is really a help category id used against MisaZo_HelpType's autoid. The misleading name invites callers to pass item ids. Rename it across providers and the logic layer so the meaning is clear.

In this Access provider, GetTypeName(int itemId) looks up [typename] in MisaZo_HelpType where [autoid] matches. Its doc comment already says the value is a help category number, so the parameter name is the only thing that disagrees. The SQL Server provider even carries a comment warning that the id is a category id despite the name. The MySQL provider notes that the help item list passes its TypeId. The logic-layer GetHelpTypeName forwards the same misnamed argument.

I'm renaming the parameter to typeId and not adding more explanatory comments. The SQL Server warning becomes unnecessary and can be dropped. I need to keep the XML param tag, the method signature and the MakeInParam call in step, and do the same in every provider and in the static wrapper. Behaviour doesn't change, including the empty-string result for a missing row. The interface declaration probably needs the same rename, and I should check any callers that use named arguments. A test only needs to confirm that a known type id returns its name and that an unknown id returns an empty string.